The description of BadResponseTooLarge says the response message size exceeds limits set by the client. That is incomplete, because a server can also reject an oversized response under its own limits. Anyone reading the documentation comment or the description returned from the status code lookup gets a misleading explanation of where the limit came from. Both texts should say the limit may be set by either the client or the server.

BadResponseTooLarge (0x80B90000) has its wording in two places. One is the XML doc comment on the constant. The other is the StatusCodeDescription entry in the lookup table, which carries the human-readable text alongside the symbolic name "BadResponseTooLarge". Both say "The response message size exceeds limits set by the client." That blames the client only, but the condition can also arise when the server enforces its own maximum response size. Someone diagnosing the error from the description string would look at the wrong side. I am appending "or server" to both texts so they read the same. The constant value and the symbolic name stay as they are, because callers may match on them. The neighbouring BadRequestTooLarge keeps its server-only wording, and I am not changing it here.

Nothing else in this file depends on the text. Other parts of the project might copy or compare the description string, such as logging tests or resources, and that still needs a quick search. A test should check that looking up BadResponseTooLarge returns the updated description and the unchanged name "BadResponseTooLarge" for 0x80B90000, so the comment and the table do not drift apart again.